Rows without children are marked inconsistently. The view code that loads a file calls that state one thing, and the model-refresh helpers call it another. The no-children state should have one meaning and one name everywhere, so that a row loaded from a file and a row renumbered by a refresh end up in the same state.

Separately, asking to go to a row index past the end should land on the very last row, sub-rows included. Today, in a file with sub-rows, it lands on some row in the middle.

The tree helpers set a row's ExpandState in several places. After building rows, a row with no SubItems gets NoDetails, otherwise Expanded. Both overloads of RefreshModel do the same and also force every child to NoDetails. The grid-aware RefreshModel collapses details when a row lost its children, and promotes NoDetails to Expanded when children appeared. Meanwhile the loading code in the view marks the same childless case as Leaf. The two names describe one situation. I am folding them into a single value, ExpandState.None. Every check and assignment here has to move to None, including the condition that decides when to switch a row to Expanded. Otherwise a row marked by the loader would never match and would never be expanded. The doc comment on RefreshModel also names the state, so it needs the new name too. Other users of the old names probably exist elsewhere in the project and still need a look.

The go-to-row routine has a separate bug. It sets Busy, returns early when DataSource.Count is 0, and treats any index at or above TotalRowCount as past the end. It then clamps that index to Count - 1, which is the top-level row count. The search that follows walks IterateDetails(true), which also visits sub-rows. So once sub-rows exist, Count - 1 is a position somewhere in the middle rather than the last row. Clamping to TotalRowCount - 1 matches both the bound being tested and the sequence being walked. The early return on an empty source still protects the subtraction, since TotalRowCount cannot be smaller than Count. The comment describing the clamp has to say "last row" instead of "last top-level position".

I keep the ordering comment that says the expand state is set after children are processed, because promotions can move children onto lastRow. That reasoning is unchanged; only the value name differs.

Tests should check the states after a parse plus RefreshModel. Take lines A, a1, B: A should end Expanded, while a1 and B should both end None. The tests should also check that a grid refresh turns a None row that gained children into Expanded. For navigation, an index past TotalRowCount in a source with sub-rows should select the final sub-row, not the last top-level row's position among all rows.